The Einnahmenjournal report task is out of step with the rest of the library. It still uses the old payment-kind type and its member names, and it calls the booking and flat managers with selection options they no longer offer, so the report cannot be built. The journal should work again against the current model. It should list the building's non-cancelled bookings for the period and show flats with their numbers. All exclusion options, including dunning fees and reserves, and the building-account filter for reserves must behave as before. Users rely on this report for income overviews.

Today EinnahmenjournalTask loads bookings through buchungManager.SelectByGebäude with istZahlung: true and flats through wohnungManager.SelectByGebäude with iseigentümer: true. It then filters the union of slave rows by comparing Buchung.Einnahmeart against members of an Einnahmeart type: Miete, Nebenkosten, Heizkosten, Garage, Hausgeld, Zahlung, Mahnung, Sonderzahlung, Sonderumlage and Rücklagen. The payment kinds now live as the enum EinnahmeArt in Lib.Enums. Buchung.Einnahmeart is probably a plain int column now, because each comparison needs a cast. Two members have new names: the dunning kind is Mahngebühr and the reserve kind is Rücklage. The old names no longer resolve, so this file fails to build.

The manager calls need to change as well. SelectByGebäude on the booking manager should be asked for nichtStorniert: true. For this report that means every booking in the period that has not been cancelled, and the per-kind flags then narrow that set. On the flat manager, mitWohnungszahlen: true asks for flats with their flat numbers loaded. The later sort uses the flat number first, so those numbers have to be there. I should still check in the managers that these parameters mean what their names suggest. In particular I want to confirm that dropping the old istZahlung restriction does not pull in rows the journal never showed before, beyond what the No* flags already handle.

I could compare the enum directly if I changed the model property to EinnahmeArt. That would spread into the DB mapping and other callers, though, so I'll cast the enum to int at each comparison, (int)EinnahmeArt.X, and leave the model alone. Adding the Lib.Enums using creates a name clash. That namespace probably declares types that share names with Adresse, Gebäude and Systemdata from Lib.Model. So inside the namespace I'll alias those three to Lib.Model explicitly, and the existing code such as Systemdata systemdata = systemdataManager.SelectById() keeps binding to the model classes. This is better than fully qualifying every use throughout the file.

The null behaviour needs care. For the exclusion filters, x?.Buchung?.Einnahmeart != (int)... is a lifted comparison of a possibly null value with an int. A row with no Buchung gives null, which is not equal to the int, so the row survives. The Rücklage branch uses ==, so such rows drop out. With the cast added these semantics must stay exactly as they are. So does the rule that when NoRücklagen is off and a GebäudekontoId is set, only reserve bookings on that account remain, whatever the other flags say. Mapping NoMahnung to Mahngebühr is the one place where a wrong member would quietly change the results, so I'll check it against the enum's definition.

Nothing else in this method should change. GetSlaves, the address completion for Mieter and Eigentümer, the bank accounts and the sort order stay as they are. Callers reach the task through ReportHelper, which references Lib.Reports.Einnahmenjournal, and they pass options in, so the public shape of the task must not move. Other reports that compared against the old Einnahmeart type probably need the same treatment, and I'll search the solution for remaining references.

A test should run the task over a small fixture with bookings of each kind, one of them cancelled. It should check that the cancelled booking never appears. Each No* flag should remove exactly its own kind, with NoMahnung removing the dunning fee bookings and NoRücklagen removing the reserves. With a GebäudekontoId set and reserves included, only reserve bookings on that account should be left. Rows should come out ordered by flat number, and a row without a Buchung should survive the exclusion filters.